The partial client code for the cash service refers to the dataset types by short or wrong paths, such as a bare `DsProCshFo` name. It doesn't match the service reference's own namespaces. The overloads need to name the real types so the client builds and agrees with the interface.

Right now `ExecuteProposeDealAsync` takes its `r_DTProposeTrn` argument as a bare `DsProCshFo.FoCshProposeTrnDataTable`. Other partial files for the same `RS_CashService` client also need fixes. `DsProGenBo` is referenced at the project root when it lives under `RS_JALVIVIK`. `DsProCshFo` is referenced under `RS_CashService` when it lives under `RS_CapitalService`. An unqualified `DsProCshFo` inside `Namespace RS_CashService` probably resolves to the wrong type or to none. The async overload would then no longer match the table type that the begin and end members carry through.

I'll qualify the parameter as `RS_CapitalService.DsProCshFo.FoCshProposeTrnDataTable`. Relying on an import might bind to something else inside this namespace, so I won't do that. Spelling out `PelnoVik.RS_CapitalService` in full would also work, and the sibling files mix both forms. The matching begin, end and `ICashService` members still need checking for the same type. A build is the real test, along with one proposed-deal round trip that confirms the table reaches the service.